The UI tests fake key presses by calling a control's key handlers directly, so they skip the steps the framework runs before a key reaches a control. As a result the arrow keys look fine in tests, but on a real device they are eaten as dialog keys. The list also fails to get the focus after modules load, for example in test drive. Tests need to press keys on whatever control actually holds the focus, exactly as the framework would deliver them, and to tap controls the same way. A failed check inside a dialog handler should fail the test rather than leave it hanging on an open window.

Today `Key` takes a control and calls its protected `OnKeyDown` and `OnKeyUp` through reflection. That fires the handlers no matter where the focus is, and it skips preprocessing, so `IsInputKey` and dialog-key handling never run. A test can pass while a real user pressing Down sees the focus jump instead of the selection moving. It can also pass when nothing on the form has the focus at all. The browse test called `Key` on `b.Lists()[1]` directly, so it never checked which list actually had the focus.

I want `Key` to take the form, find the focused control by walking `Controls` recursively, and send a key-down (0x100) and then a key-up (0x101) message with the key as wParam. Each message first goes through `PreProcessControlMessage`. Only when that does not report `MessageProcessed` does the message go on to the control's `WndProc`, which I reach through reflection because it is protected. That is the framework's own order, so a key the control does not declare as input is consumed by preprocessing, just as on the device. If no control has the focus, I throw an `InvalidOperationException` that names the form's text, because a silent no-op would hide exactly the focus bug I care about. I considered driving real input, but it needs a live message loop and focus from the window manager. Feeding messages through the two framework entry points is deterministic and still exercises the real path. `Tap` follows the same idea: a button-down (0x201, wParam 1) and a button-up (0x202) sent to `WndProc`, with the point packed as y in the high word and x in the low word.

Once tests go through this path, the product shows its faults. The custom list needs an `IsInputKey` override for the four arrows. After modules are added, the browser must pass the focus to the selected list itself, because the container takes the focus when its first page is added and then fires no `GotFocus`. The search tests now press Return on the form, not on the text box.

The dialog handler also needs hardening. If the `OnDialog` callback throws, the exception escapes the watcher, and the test probably waits forever on the modal form. I want to catch the exception, add it to the errors collected on the UI thread, clear `OnDialog`, and close the form. `Run` then reports the test's own exception wrapped together with those errors in an `AggregateException` when there are any. Tests should pin down that Down, Down, Up move the selection in both sign-in and test drive, that Left and Right cycle the tabs, and that Enter opens the module detail.